On the 439PLC greenhouse device page, the fan control switches (1号/2号 fans and their 外翻 variants, where 开 means forward and 关 means reverse) and the manual/automatic point do not get bound. Operators cannot run the fans from the page. The switches should write their points, show the new state, and block an opposite-direction command until the fan has been stopped.

In the data-type template that builds the page model, the default branch of the point switch falls straight to break. Any read-write point with Store 2 that no earlier case claims is therefore never attached to the model. That is probably why the fan switches on PLC439Page do nothing. My plan is to sort these points inside that default branch by name. "1" or "2" picks the fan, "外" picks the 外翻 pair, and "开" versus the rest picks forward or reverse. Whatever is left becomes AutoHandleControl. Matching on names is fragile, since a name holding both digits would go to fan 1. It is still in keeping with how the other cases seem to be routed, so I'm keeping it.

The by-type test should pin the behaviour end to end. It backs out from the previous greenhouse page and opens "439PLC大棚" from lvwDevices. Its list index is found by regex, not hardcoded. Tapping sw_zz_1 should write 1 to 71309 and show "Switch on" with the label "1号风机开". Tapping sw_fz_1 next should show "请先操作至停，再控制" and leave 71310 at 0. I'll also add a wait on the earlier sw_fz_3 switch, so the UI refresh settles before the test navigates away.